Every protected `Dispose(bool)` overload in the BelneNor wrapper classes names its flag `A_0`. That includes the vector-like wrappers for `MbCartPoint3D` and `MbFloatPoint3D`, their nested enumerators, and the shared wrapper base. The name says nothing about what the flag means.

Anyone reading these classes, deriving from them, or looking at them in IntelliSense or reflection has to guess the flag's purpose. That guesswork works against the standard .NET dispose pattern these classes follow.

The parameter should carry the conventional, self-describing name everywhere, consistently across all wrappers. Runtime behaviour must not change.

Today each wrapper in this file has a `protected void Dispose(bool A_0)` carrying `HandleProcessCorruptedStateExceptions` and a `MarshalAs(UnmanagedType.U1)` on the flag. For the collection wrappers the body just calls `ReleaseNative()`. For the nested enumerator classes the body is empty. The public parameterless `Dispose()` forwards with `Dispose(true)`. None of these bodies reads the flag. It exists only to match the standard dispose-pattern shape.

The problem is purely one of naming. `A_0` is an opaque identifier, and it leaks into tooltips, generated docs and reflection metadata. A reader meeting `Dispose(bool A_0)` cannot tell whether the flag means "called from Dispose" or "called from a finalizer" without knowing the pattern by heart. The base wrapper exposes the same signature as `protected virtual`, so derived-class authors see it too. The .NET convention is `disposing`, and using it makes the intent obvious at every call site and override.

I want a straight rename, not anything more ambitious. One tempting option is to make the bodies branch on the flag, releasing managed state only when it is true. That would change behaviour, and today `ReleaseNative()` runs unconditionally, which is exactly what should happen from both paths for native memory. Another option is to drop the overload and put the release logic directly in `Dispose()`. That would break the pattern the base class establishes with its virtual `Dispose(bool)`, and would diverge from the sibling wrappers. So the bodies, the `MarshalAs(U1)` attribute and the `HandleProcessCorruptedStateExceptions` attribute all stay exactly as they are. Only the identifier changes.

The rename does carry one compatibility consideration. In C#, parameter names are part of the callable surface when named arguments are used. Any caller writing `Dispose(A_0: true)` would stop compiling. These overloads are protected, so only derived classes could do that. It is worth a quick search of the project for `A_0:` to confirm nobody relies on it. Positional calls like `Dispose(true)` are unaffected, and the marshalling attribute does not depend on the name. Interop metadata does not care either, since the flag is a managed bool here.

Consistency matters more than any single site. The same rename should be made in the shared wrapper base, whose virtual `Dispose(bool)` is what sends every derived-wrapper disposal through `TryDeleteNObj`. It also belongs in the array wrapper, where the body calls `ycr()`, and in the other generated collection and enumerator classes, whose bodies call `xho()`, `xhk()` or `xhg()` or are empty. If only some of them get `disposing`, the inconsistency is arguably worse than the status quo. I should grep for any remaining `bool A_0` in a `Dispose` signature once done.

For testing, behaviour must stay pinned. Disposing a point vector wrapper should still release its native storage exactly once. Disposing an enumerator should remain a no-op. Both paths should still go through `Dispose(true)`. A small reflection test could also assert that every non-public `Dispose(Boolean)` method on the wrapper types has its single parameter named `disposing`. That would keep future wrappers from reintroducing `A_0`. Beyond that, a clean build of the whole project is the main check that no named-argument caller was broken.